Loading puzzles from the database file has three faults. An entry without a topology or arithmetic field keeps the value from the previously loaded puzzle. When nothing matches, rules that the user preset get overwritten with "01". Pressing T triggers the T button's action even when that button is hidden. Loading should be consistent and respect the user's chosen mode.

In the database loader, each matching line is split into substrings. The rules and preconfigured numbers are always set. sudoTopologyOrArithmetic is only assigned when subsize > 2. When an entry has just two fields, the topology or arithmetic string from an earlier load survives and gets attached to the new grid. I want an explicit empty assignment in both matching branches, the one that loads by number and the one where sudokuRules equals substrings[0]. That way every entry fully defines the state.

The fallback when databaseLoadNumberMax == 0 currently forces sudokuRules to "01". When dbModeRules is set, the user asked for specific rules, so an empty result should still clear the grid and topology but keep those rules. I'll guard only the rules assignment and update the comment. The Keys.T handler should fire only if buttonT.Visible, to match the UI. The sibling mobile and PC loaders share this logic and need the same edits. Tests should cover three things: a two-field entry loaded after a three-field one, a no-match load with dbModeRules set, and T pressed while buttonT is hidden.